Players with VIP status get no mark next to their messages in the chat scene. Each VIP level starting from 1 should be able to show its own mark beside the sender. The data's vipCondition currently reaches only vip_1, so one level needs covering.

The scene-building code for chat sets up the tab buttons, the highlight objects and several two-slot sprite arrays on chat.chatOrigin: emote, macro and chat input, each with an on and off image. Nothing is set up for VIP marks, so the chat component has nowhere to take a VIP icon from when it lays out a message. I want an array of sprites on chat itself, indexed by VIP level counting from 1. Its size should follow what the data defines. Right now vipCondition only goes as far as vip_1, so a single slot is enough for now.

I keep it per level rather than a single flag sprite so that new levels later only mean growing the array and filling in sprites. The array probably gets filled later in this builder, as the other sprite arrays seem to be, and that still needs a look. The field on chat and the code that picks the icon by level must exist too. Index 0 stands for level 1, and a player with no VIP status shows no mark. A test should check that a level-1 VIP message gets the sprite and a non-VIP one does not.